In the account-code entry controls, the subsidiary (tafsili) boxes keep stale data. If a user types a tafsili code and then changes it to "0", or to a code that has no match under the parent account, the box still carries the key of the earlier valid selection. Typing "0" also leaves the old description label on screen. Later lookups and saves can then use a record the user has already cleared. When a level's code is zero or not found, that level should hold no selection at all, and its label should be blank. This applies to both controls that share this logic.

Each tafsili box, nTextBox3 through nTextBox6, stores its resolved primary key in Tag. The next level uses that Tag in its query: tafsili2's lookup filters on nTextBox3.Tag, tafsili3's on nTextBox4.Tag, and tafsili4's on nTextBox5.Tag. When a code resolves, the else branch fills in Tag and the label. When the typed text is "0", the code resets only the boxes below it, both Text and Tag. When the lookup returns no rows, it only empties the label. In neither case does the box's own Tag get cleared, and in the "0" case its own label isn't cleared either.

That is the whole cause. A box's own handler only ever sets its Tag on success, so a previous valid key survives a later clear or a miss. Because the level below queries against that Tag, a stale key can still match child records even after the parent entry is gone. It also probably gets read wherever the document row is saved, which I'd still check.

I'll make the change at the point of failure. In the "0" branch, I set the box's own Tag to "0" and empty its own label, next to the existing downstream resets. In the Rows.Count < 1 branch, I set Tag to "0" along with the label clear that is already there. Another option is to reset Tag at the top of each handler before the lookup. That would also work, but it changes the order the success path relies on, and the downstream-reset style already in the code sets a precedent. Using "0" rather than null or an empty string matches what the cascade already writes into the lower Tags, and it keeps the concatenated SQL valid: a blank Tag would produce "tafsili1Pk = " and a broken query.

For edge cases, the nTextBox6 handler in the region shown has only the lookup branch with its not-found path, so that path gets the Tag reset. I leave the cascade as it is: a not-found result at one level still doesn't clear the levels below. Changing that is a separate decision. The other control carries the same handler logic in a compacted layout, so it needs the same reset in the same branches. Otherwise the two would behave differently.

A test should cover each of the four levels. First pick a valid code so that Tag and the label are filled. Then enter "0" and check that Tag is "0" and the label is empty, and that the lower boxes still reset. Next enter a code with no match under the parent and check that Tag is "0" and the label is empty. Finally, check that a lookup at the next level after such a clear queries with parent key 0, so it doesn't resolve against the old key.